The hero-die puff in combat still checks the old `Role.Attacker` value and asks for the old smoke particle names. The rest of combat now uses `CombatRole` and the new particle set, so this code no longer matches it. When a hero die is cleared, it should play the correct attacking or defending puff, as it did before.

Right now, when `HeroDie` is cleared and `mHeroDie` is set, the code compares `mHeroDie.Role` against `Role.Attacker`. From that it picks either `FighterAttackerSmokePS` or `FighterDefenderSmokePS`, gets that system from `ParticleSystemManager`, moves it to the die's position and plays it. The new skill code (`SkillEffect`, `Attack`, `RedCard`, `RollButtonGUIController`) works in terms of `CombatRole.Attack`/`CombatRole.Defense`, and it asks `ParticleSystemManager.CombatParticles` for names like `ApplySword` and `ApplySkillToHud`. So I take it the role enum and the particle list are being replaced together. That would leave this line pointing at names that probably no longer exist.

The fix is to keep the same two-way choice and map it across: `CombatRole.Attack` gets `HeroDiePuffAttack`, and anything else gets `HeroDiePuffDefense`. I'm leaving the `GetSystem(type)`/position/`Play` sequence alone. I'm not switching to the null-checking `PlayParticle` helper either, since that helper sits on `SkillEffect` and isn't available here. I still need to check that the die's `Role` property is now typed as `CombatRole` and that both puff entries are set up in the manager. A test should confirm that an attacker's hero die plays the attack puff and a defender's plays the defense puff, each at the die's position.